A saved trend loses its marker size count. Saving writes the data point label count and the marker size count to the same attribute, so on reopening both settings take one value. Both counts should survive a save and reopen independently.

Today the chart's save code writes NumDataPointLabels and NumMarkerSizes into the dataPointLabels element, but both go under the attribute name NUMBER. On load, both properties are read from that same NUMBER attribute. Whatever the XML tool does with the duplicate, the two properties cannot come back with different values, so the marker size count is effectively lost. The fix is to give marker sizes their own attribute, MARKER_SIZES. It has to change in every writer and every reader of dataPointLabels; there are several copies of this code, and all of them need the same name. NUMBER stays as the data point label attribute, so older files still load their label count.

For an older file with no MARKER_SIZES attribute, IntAttribute probably falls back to the current NumMarkerSizes, which is the default passed in. That fallback needs a check.

The round-trip test should set the two counts to distinct values, 4 and 3. It should save the chart, clear it, reopen the file, and assert both values come back unchanged. It should also check that the chart is not dirty after opening.